The partial class ReclamationEditItemViewModel is spread over many files. Their names are only numbers (.2.cs, .3.cs, .6.cs, .7.cs, .8.cs, .11.cs and others). Comments point readers from one part to another by those numbers, so a maintainer has to open file after file to find where a [Reactive] declaration or a working command body is kept. The files should carry names that say what each holds, such as the field declarations, the commands, the carrier invoice, the client credit note, the client return credit note and the automatic return. Every cross-reference comment must then point at the new name. Navigation should become easy, and no comment should be left pointing at a file that no longer exists.

In the foreign-keyed view region of this file, Categorie_Avoir, Sous_Categorie_Avoir, Client, Fournisseur, Transporteur and Ordre_Transport are partial properties. Each has a hand-written getter and setter that call RaiseAndSetIfChanged on its backing field. Above each one a comment says that [Reactive] stands on the declaration in ReclamationEditItemViewModel.2.cs. Depot is the exception: it carries [Reactive] directly and is not partial, so it has no such comment. I leave Depot alone. The work is a rename of the files, and code behaviour must not change.

The numbered file that holds the partial declarations becomes ReclamationEditItemViewModel.Fields.cs. Once it moves, these six comments point at a file that is gone, so each one has to name Fields.cs instead. I thought about deleting the comments, but they tell a reader why the attribute is missing from this half of each property. Keeping them with the new name is the better choice. The same stale-reference problem shows up in the other parts being moved. A draft carrier invoice body points at .11.cs, which becomes CarrierInvoice.cs. The Outlook supplier mail variant points at .3.cs, which becomes Commands.cs. The credit note variants point at .6.cs, .7.cs and .8.cs, which become AutomaticReturn.cs, ClientCreditNote.cs and ClientReturnCreditNote.cs.

Before I finish, I still need to search the whole project for any remaining "ReclamationEditItemViewModel." followed by a digit. Other files also change in this work, and some of them may hold references I have not looked at yet. I also need to check whether the project file lists these sources explicitly, because an explicit list would have to follow the renames. Comments are not something a test can check. The real check is that the build still succeeds and generates the same partial members, and that a text search turns up no numbered file names.